The shop's cart total is shared by every visitor, so one shopper's purchases change another's bill, and adding to a cart in a session that never opened the home page fails. Each shopper needs their own cart and total, and the tests should show it.

Right now the controller keeps `sum` in a static field, so every request from every shopper adds to and resets one shared total. The tests work around this by running in a single class, one after another, and by calling `Home/logout` to zero the total before checking a cart. The cart list itself lives in `Session["val"]` and is cast without a fallback. A fresh session that goes straight to `Cart` or `remove` therefore probably hits a null list. My plan is to keep the total in the session beside the list, and to treat a missing list as empty. I will also store the list back into the session after adding, so that a newly created list is kept.

In the test, the logout workaround comes out and the "tests run one after another" remark in the header comment goes with it. A second `ShopTests` instance probably carries its own cookies, so it acts as a separate shopper that never opened the home page. Calling `remove` on an empty cart from that session should report "Bill: 0". That same session then adds the beta book. After that, the first shopper's cart calls should still behave as before, which pins down that the two carts stay apart.